In the MeetingInfo code, and in several other classes across the assembly, interface types from sibling namespaces such as CustomerInfo, ApplicationInfo and OrderInfo are referenced by short, partially qualified names like CustomerInfo.ICustomerFacility. Name resolution for these references is ambiguous or fragile. Other code in the same files already writes the API.-prefixed form. I want every such reference to name the intended interface unambiguously and consistently, so the project builds reliably and readers can tell which type is meant. Behaviour must not change.

Right now the meeting info class checks whether ParentObject is a CustomerInfo.ICustomerFacility in two places and casts it to one in a third. One is in Fill. One is in the lazy getter that loads _ProductInfoList. The third is the query builder that casts the parent to read FacilityMasterCustomer and FacilitySubCustomer. Each of these writes the interface as CustomerInfo.ICustomerFacility. That leaves the compiler to resolve CustomerInfo relative to the enclosing namespaces and imports. This is probably ambiguous, because a CustomerInfo namespace can exist at more than one level. The same code base also passes NamespaceEnum.CustomerInfo around, and elsewhere it already spells out API.CustomerInfo.ICustomerAddressDetail and API.ProductInfo.IProductCategory. The mix is the real problem: some references are rooted under API and some are not.

I will qualify these as API.CustomerInfo.ICustomerFacility. That matches the prefix the surrounding code already uses in return types. I could add an Imports alias or use Global., but both would be a new convention. The API. prefix is the one already in use, so I keep to it. Nothing about the logic moves. The TypeOf guards still protect the casts. The query builder still relies on its single caller having done the check, which its comment notes. The same sweep applies to the other classes that refer to CustomerInfo, ApplicationInfo and OrderInfo interfaces, such as the advertising, product and order-line code. I should still grep for any unqualified references left over.

There is no runtime behaviour to test beyond confirming that the build succeeds. Fill should still read the schedule date range and fill data when the parent is a facility. It should do nothing to the parent when the parent is not a facility. The existing tests should pass unchanged.